The screen identifier enum is moving out of the old UI namespace so the stage engine and gameplay code can share one identifier type. The card-pack reload code still names the old namespace and would stop building; it should compile against the shared identifier and keep working unchanged.

When the pack list reloads, this code checks whether `PBStage.SubUISID` equals the card-pack controller. If it does, it fetches that stage from `Engine.Stage.StageManager.GetStage` and casts it to `CardPackMain`. Both references spell out `Engine.UI.Define.SID` in full. The stage engine now takes `SID` directly, and the new tests and `BaseStage` use it unqualified. So the enum probably no longer sits in `Engine.UI.Define`, and these fully qualified names would fail to resolve.

I could add a using alias or keep a shim in the old namespace. That would only preserve a location that is going away. Writing the plain `SID` matches how the stage code names it. The comparison, the stage lookup and the cast to `CardPackMain` stay exactly as they are, so whether a reload starts does not change. Other callers need the same edit: `CollectionStruct` and a file that imports `Engine.UI.Define`. I still need to look for any others. The boot tests should confirm that `StageManager.GetStage` resolves by `SID` and that the project builds.